When several notes, calendar events, call logs or message threads are exported to text files at once, each file after the first also holds the content of every item exported before it. Progress also advances once per written line rather than once per exported item, so the counter does not match the item total. Once it hits the total, writing stops partway through a file, leaving it incomplete. Each exported file should contain only its own item. Progress should advance once per finished item, so exports are complete and the reported progress is accurate.

Each export routine builds a `generateItem` from a `contentList` and adds it to `generateItemList`. For notes, calendars and messages, the code calls `AddRange` on one shared list. For call logs, it calls `Add` on that list for each contact. Every `generateItem` therefore points at the same growing list, so when files are written later, each one gets all lines gathered so far. The fix is to give each item its own list. For notes, calendars and messages I copy the item's info with `new List<string>(...)`. For call logs I start a new empty list per contact before the header lines. Clearing the shared list instead would not work, because the earlier `generateItem`s hold a reference to it and their content would be wiped.

In the writing loop, `singleT.OneItemCompleted(str)` runs for every line. The loop also breaks as soon as `CurrentItems == TotalItems`, so progress is counted in lines and a long item gets cut off. I move the completion call after the inner loop, passing `item.ItemName`, and drop the break so every line is written.

`GetSavePath` currently overwrites the `SavePath` field as a side effect while only checking that a path can be generated for a name. I make it use a local instead. Any other place that reads `SavePath` still needs a look, to confirm it does not depend on this assignment.

A test should export two or more items of each kind and check two things. First, each file holds only its own lines, including a long item that must not be truncated. Second, progress ends at exactly the item count.